Bumping the database version does not replace the bundled database on existing installs unless something has already read the database path first. After an app update, users keep the old copied file. The new bundled database should replace the older copy whenever its version is older.

Today CopyDatabase deletes the existing file only when the file exists and mNeedsUpgrade is true. That flag is set by OnUpgrade, which runs only when the helper opens the existing database, and the open happens when DatabasePath is read. A fresh helper that calls CopyDatabase directly sees mNeedsUpgrade as false, keeps the stale file, and raising cDatabaseVersion has no effect. I could require every caller to touch DatabasePath before copying, but that is fragile, and the comment already warns about it. Instead I read DatabasePath inside the condition, after the File.Exists check, so OnUpgrade gets its chance to run and set the flag before mNeedsUpgrade is checked.

Opening the file leaves the helper holding a connection to the old database. Deleting the file under that connection is risky, so I call Close() before File.Delete. I also update the comment on cDatabaseVersion so it no longer talks about flagging the file for later. A test should copy an older-version database into place, make a fresh helper call CopyDatabase, and check that the file is replaced. It should also check that a current-version file is left alone.